Tidy up small redundancies in the agent service's request-processing code before further work on it. Today it casts the task argument twice, repeats a warning text literally instead of reusing the message it has just built, and wraps a return value in needless parentheses. Behaviour should stay exactly the same.

The worker checks whether task2do.Argument is RequestState and then casts it again into a local state variable. A pattern match does both steps at once, so the separate cast goes away. The branch that handles any other argument, which builds a Fail result with "Неверный аргумент", stays as it is. The final return of retRes has parentheses it does not need, and I drop them. In the pending-request check, msg already holds "Не найдено ожидающее задание: {request}" and is passed to LogWarn. SaveEvent rebuilds the same interpolated string, so I pass msg instead. That way the log and the saved event cannot drift apart if the text changes later.

None of this changes behaviour. A test only needs to confirm two things: a non-RequestState argument still gives the Fail result, and the saved warning event carries the same text that is logged. The matching renames in other files (dbResult, loadRequestId, out _) are the same sort of cleanup.